On the questionnaire form, the visitor drop-down list on the third tab is built inside the baby-selection panel. Whenever the baby panel is hidden, the visitor list is hidden too, and its offset inside the baby panel puts it in the wrong place. On the answer page, the "add answer" and "delete answer" links sit low and out of line with the rest of the layout. The answer text box also starts disabled, so staff cannot type an answer. The visitor list should appear on its own next to the visitor field. The answer links should sit in a tidy column beside the answer box, and the box should accept typing as soon as the form opens.

The designer code puts `panelAccount`, which holds `listBoxVisitor` and `panel2`, into `panelBoby.Controls`. `panelBoby` also holds `panel3` and `listBoxbaby`. `panelAccount`'s location of (0x7f, 0x72) is therefore relative to the baby panel, not to `tabPage3`. A child always follows its parent's visibility and is clipped to the parent's bounds. So the visitor list can only show while `panelBoby` is visible, and only the part of it that fits inside the baby panel. That is probably why the visitor picker fails to appear or shows cut off.

I could keep the nesting and have the code that shows the visitor list also force `panelBoby` visible. That couples two unrelated pickers and would flash the baby list. The cleaner fix is to make `panelAccount` a sibling: add it to `tabPage3.Controls` and take it out of `panelBoby.Controls`. Its coordinates must then be in tab-page space. `panelBoby` sits at (0x141, 140) on the tab, so I'll put `panelAccount` at (0x141, 0xb4). That shares the baby panel's left edge, 40 pixels lower. I keep its size of (0x83, 0x7f) and its TabIndex.

Z-order matters here. In WinForms the first control added to a collection is on top. I'll add `panelAccount` to `tabPage3` before `panelBoby`. If both pop-ups happen to be visible, the two rectangles overlap, and the visitor list then draws over the baby list rather than under it. I still need to look at the handlers that toggle `panelAccount.Visible` and `panelBoby.Visible`. If any of them read `panelAccount.Parent`, or convert coordinates against `panelBoby`, they would break after the move.

On the answer side, `linkLabelAnswerAdd` sits at (0xe1, 0x18b) and `linkLabelAnwerDelete` at (0x11c, 0x18a). The two links sit side by side at a y-offset that looks out of step with the rest of the page. I'll stack them in one column at x 0x141, with Add at y 0xfe and Delete at y 0x112, 20 pixels apart. Their sizes, TabIndex values and handlers stay as they are, and Delete keeps `Enabled = false` until an answer is selected.

`txtAnswer` is set to `Enabled = false` at design time, so nobody can type an answer before pressing Add. I'll drop that setting so the box takes its default enabled state. I should check whether some code path enables the box on selection; that path would now be redundant but harmless. I should also check whether anything relies on the box being disabled to block empty submissions. The Add handler probably needs to reject an empty `txtAnswer` itself, and I'll confirm that it does.

A test should open the form and check three things. First, `panelAccount.Parent` is `tabPage3`, not `panelBoby`. Second, hiding `panelBoby` leaves `panelAccount.Visible` controllable on its own. Third, `txtAnswer.Enabled` is true right after load while `linkLabelAnwerDelete.Enabled` is still false. A layout check can assert that both answer links lie inside their parent's client area and do not overlap each other.